The number-formatting helper class in the ObmeRix namespace marks its sections (Value, Percent, Internal) with plain "// --- [ Name ] ---" comment banners. Editors cannot fold or navigate these. The sections should become collapsible regions that match the style being adopted across the extension classes.

Right now the class groups its members with comment banners: Value for the numeric-to-string helpers, Percent for the percentage formatters, and Internal for the private Format and select-wrapping helpers. They carry meaning for a reader, but the IDE does not treat them as structure. The same banner style appears in several BeldeRen extension classes, such as the component, animator and color helpers and the localization string class. I want all of them to use the same folding convention. I am converting every banner to a #region with the same label and closing each section with #endregion just before the next one opens. The last region closes right before the class's closing brace.

This is purely structural, so nothing compiles differently. The label text stays the same, which means search by section name still works. The only edge case is balance: every #region needs exactly one matching #endregion, or the build fails. A successful compile is the only check that matters here, and no behaviour test is needed.